The BGA fanout direction enum has no names for the Edge, Fill, How, MinPins or Quadrant directions that the code referred to as 181 reads, so that code cannot compile or map its values. Those directions need to exist in the enum, and the enum's reported range must include them.

Today TBGAFanoutDirection runs from eBGAFanoutDirection_Out to eBGADirection_Windmill, and TBGAFanoutDirectionConsts.Last points at Windmill. The 181 consumer uses eBGAFanoutDirection_Edge, _Fill, _How, _MinPins and _Quadrant. None of those clearly names an existing kind, so aliasing them to current members would be a guess. Instead I give them their own explicit values, 12 through 16, at the end of the enum. This follows the pattern used across the sibling enums: aliases first, then new kinds appended. Last then has to move to eBGAFanoutDirection_Quadrant, or range loops and validation would skip the new kinds.

I still need to check that Windmill's implicit value is below 12. If it is well below, a loop from First to Last will step over unnamed gap values, so any code that iterates the range needs a look. A test should pin down three things: the five names map to 12–16, they don't collide with existing members, and Last equals Quadrant.